When the device information and firmware flows are opened from inside a modally presented flyout, their page navigation misbehaves. Pushing the emergency firmware update page, pushing the programmer connect page, popping after a reconnect, and unwinding to the root after a lost connection all act on the application's main page. None of them act on the navigation the user is actually looking at. As a result, pages either open behind the modal or pops affect the wrong stack. Every one of these navigations should happen in the stack that is visible on screen, whether or not a flyout is shown modally.

Right now every navigation in this page goes through Application.Current.MainPage.Navigation, sometimes written as ((App)App.Current).MainPage. That covers the PushAsync of FirmwareUpdateDirectPage after the emergency update alert, the PopToRootAsync when the connection is lost, the PopAsync before showing the load HUD, and the PushAsync of ConnectDrateViaProgrammerPage. When a FlyoutPage has been pushed modally on top of the main page, the user is inside that flyout's Detail. Calls on the main page's navigation then manipulate a stack hidden underneath the modal. The probable cause is simply that the target stack is fixed to MainPage rather than taken from what is showing.

The fix is to pick the navigation target at call time. I take the last entry of MainPage.Navigation.ModalStack, and if it is a FlyoutPage I use its Detail. Otherwise, when the modal stack is empty or the top modal is something else, I fall back to MainPage. I want this at the call site so behaviour with no modal flyout stays exactly as it is today. One alternative would be to call PopModalAsync or navigate through the modal page itself. That would tear down or bypass the flyout, when what I want is to move inside its Detail stack. I keep it as one inline expression, the same in every place, rather than introducing a helper, so every call site visibly resolves the target the same way. The DisplayAlert calls stay on MainPage, since alerts display regardless of which stack is active.

Some edge cases need checking. If the Detail is not wrapped in a NavigationPage, PushAsync on it probably throws. So I should look at how the modal flyout is constructed and whether its Detail is always a NavigationPage. The expression also picks only the topmost modal, so a flyout buried under another modal falls back to MainPage. LastOrDefault needs System.Linq available in every file that uses this.

The same hardcoded MainPage navigation exists in the common view models: the pops before the reconnect HUD, the close-modal pop, PopToRootAsync on connection lost, and the connect-page pushes. Those get the same treatment and the using directive. A test should pin down that with a modal FlyoutPage on top, pushes land in Detail's stack and PopToRootAsync unwinds Detail. With no modal present, navigation should still act on MainPage.